The bonus round class has several badly named fields and locals that make it hard to read and maintain. The field holding the monkey's starting position is misspelled (_startCood). The payout loop uses single letters for the per-tick amount and for the count of already-paid numbers. The local prize index and the spawned win-number object carry underscore and odd-case names that look like fields. These names should be clear and correctly spelled. Behaviour must stay exactly the same: same payout steps, same prize odds, same monkey reset position.

The class keeps the monkey's world position at setup in _startCood and writes it back to BonusMOnkey.transform.position in two places: when the bonus opens and in NextTurn, when a new turn starts. The name is a typo for "coord". It is private, so renaming it to _startCoord means updating one declaration and three uses inside this class. It is probably not referenced anywhere else, but I will search the project to be sure before calling it done.

The payout block in FixedUpdate has the two names that hurt readability most. The variable a is the amount paid each tick. It is picked by the total bet, (_controller._currentLine * 2 + 1) * _controller._currentBet: 1 when the total is up to 10, 10 when it is over 10 and up to 100, and 100 when it is over 100. It is then compared against the parsed text and used in both SetWin and the subtraction. The counter u counts win texts already showing "0", and the payout ends when it equals _winTexts.Count. I will call these step and paid. The comments around them already say "step size" and count finished numbers, so the new names match the explanations, and the comment that mentions u needs the same rename or it will point at nothing.

In the prize stage, _winId is a local but reads like a field because of the leading underscore. It holds the result of Random.Range(0, PrizeList.Count), with the upper bound exclusive, and only index 0 sets _win. I will rename it prizeId and keep it as one value. That matters because the same index has to choose both the sprite and the sizeDelta, and also decide _win. In stage 2, _WInObj has unusual casing for a local. I will rename it winObject and leave everything else there alone: the Instantiate position, the add to _winTexts, and the parenting to the monkey's parent.

I am keeping this to renames only. The repeated total-bet expression is tempting to pull into a single local, and the chain of if/else blocks with print calls could be simplified. Either would change more than naming, and the second would change console output, so it does not belong in this change. The public field BonusMOnkey is also misspelled. I am leaving it because it is probably serialized in a scene or prefab, and renaming it would break that wiring unless a serialization alias is added. That is a separate concern.

Edge cases are about making sure nothing moves. The empty-list case still finishes at once because both counts are 0. The case where the remaining text is below the step still goes through the existing else branch. The comparisons keep their exact bounds (<= 10, > 10 && <= 100, > 100). Renaming a field Unity does not serialize, because it is private and has no attribute, should not affect saved data, but I will check that _startCood has no [SerializeField] on it.

There is no automated test around this MonoBehaviour that I know of. To check it, I would play a bonus round and confirm three things: the monkey returns to the same start position at the start and on every turn, the paid total drops by 1, 10 or 100 according to the total bet, and the prize sprite matches the win or loss outcome. A compile with no new warnings is the main sign that every reference was renamed.